The V8 adapter layer fails to resolve the IxteMex.Api types cleanly once a second copy of the IxteMex.Api assembly is referenced next to the V8 one. The same namespaces appear in two assemblies, so names become ambiguous. The V8 services need to bind to the V8 API types without ambiguity, so that both API versions can live in one build.

Right now NotificationService pulls in IxteMex.Api.Data.Orders, Organization, Payments, Security, View, RemotingHelpers and UI through plain using directives. It also picks up IxteMex.Api itself implicitly, because it sits inside namespace IxteMex.Api.V8. With two assemblies that both define IxteMex.Api.*, those names can bind to the wrong assembly or clash. I plan to give the V8 API reference the extern alias IxteMexApiV8 and qualify every API using with it. I also add a using for IxteMexApiV8::IxteMex.Api inside the namespace so that root-level API types still resolve. Renaming namespaces is not possible here, since the API assemblies are shared contracts.

The project's V8 API reference probably needs the matching alias. The same rewrite has to be applied across the sibling partial files. Usings that stay unaliased, such as IxteMex.Api.V8.Extensions, keep pointing at this project. Where an inner IxteMex.Api scope shadows a type, fully qualify it: CashServer.Services.Data.IOrderType becomes Brarovo.CashServer.Services.Data.IOrderType. The check is mainly that the project compiles, with INotificationService and the types it uses bound to the V8 assembly.